The mission tests play each stage only as a careful player who jumps fences and rolls under bars. No test covers stage 11, whose goal counts the obstacles a dinosaur throws aside. We want a test that wins stage 11 as a player would. Stages 1 to 10 are already won and the dinosaur tip has been seen. The player takes the dinosaur prop and runs straight on through the fences. The test should show the dinosaur-hit count reaching at least 3 and the stage earning all 3 stars.

Today the stage helper PlayStage clicks Btn_begin and waits until PlayerControl.Pc exists and the start road is finished. It then hands off to RunDriver.DriveUntil until a clear or fail panel shows. The driver always plays the careful run, jumping fences and rolling under bars. That suits the stages already tested, but on stage 11 dodging is wrong, because the dinosaur only scores when it smashes through an obstacle. So the run has to go straight on.

I'll give PlayStage a bool dodge parameter that defaults to true, so the existing callers keep their behaviour, and pass it through to DriveUntil. This assumes DriveUntil takes that third argument. That still needs a look and probably has to be added on the driver side. I prefer one parameter over a second, separate helper, since the begin click, the waits and the trailing EngineLoop.Run(40) are the same either way.

The new Fact starts at the hub and marks stages 0 to 9 with one star each so stage 11 is unlocked. It clears the SurperMan tools-novice flag so the dinosaur tip does not pop up and block the run. It then opens the map, clicks Btn_point_10 (stage indices are zero-based) and plays without dodging. The test should pin two things: GetMissionValueByType(EnMissionType.DinosaurHit) is at least 3, and GetStarsInfo(10) is 3. Using "at least" keeps the test from depending on the exact number of fences.